A customer quote created on the documents screen shows up in the customer's Documents tab, but its tax base and VAT are wrong or missing, because its lines are not matched to it. The lines in VenPrevLin carry the document number in a column called «Numero», and the tab's lookup tries other column names first. The quote should appear with the base and VAT computed from its own lines, and the served quantities shown for orders should come from the matching lines too. This is CLI-05. A test should cover it end to end.

The customer-documents repository loads VenPrevLin lines in one batch and groups them by a document-number column. It uses them both to decide whether orders are served and to total the tax bases and VAT. It picks that column by trying candidates in order: NumPedido, NumPresupuesto, Numero, NumDoc, NumPrev. A second helper resolves the number field the same way through ResolverCampoOpcional. When the line table has one of the earlier columns as well as Numero, the lookup settles on the wrong one. The lines then never join to the header, so a quote saved from the documents screen comes out without its base and VAT.

The fix is to put «Numero» first in both candidate lists and leave the rest of the order alone. Both places have to change together, because the batched lines feed both the served check and the totals. If they resolved different fields, the two figures would disagree. I am not removing the other names, since some tables probably still use them. Mapping per document type is the alternative, but it is heavier than the problem needs. I should still check whether any existing data depended on NumPedido winning.

The test goes through the real path. It builds a DocumentoViewModel for PresupuestoCliente with a random customer code, adds one line of 3 units at 2, and accepts the document. It then asks the repository for that customer's Presupuestos. It should find exactly one quote whose number matches NumeroDocumento, with a base of 6 and VAT above zero. It needs the Avalonia headless fact, and it deletes the rows from VenPrevLin and VenPrev afterwards so the shared test company stays clean.